The JNI binding code stores the result of Java calls in a local named `__id`, which reads like an identifier value in a library full of ID types such as `UniRfidCmdEventId` and `DeviceParamID`. The temporaries should be named for what they hold, uniformly across the bindings, with no change in behaviour.

Right now each enum `valueOf` or `valueOfName` wrapper calls `_members.StaticMethods.InvokeObjectMethod`, keeps the returned reference in `__id`, and passes `__id.Handle` to `GetObject` with `TransferLocalRef`. The constructors do the same with `StartCreateInstance` before `SetHandle`. In `UniRfidCmdEventId.valueOf`, and in constructors that take a `DeviceParamID id` parameter, `__id` sits right next to real ID values, so a reader can take it for one. I'll rename it to `__rm` for the returned object in the static wrappers and to `__r` for the constructor result.

This is a rename only. The JNI signatures, argument setup, `TransferLocalRef` ownership and `finally` cleanup of `native_name` all stay the same. The Start/SetHandle/Finish order in constructors must stay untouched. Other binding files probably use the same pattern and need the same rename for consistency. Tests should confirm that `valueOf` still returns the same constant for a declared name like "HEX", and that constructors still produce a usable peer.